The verify-code binding view has redundant casts that the compiler or analyzers flag, and they make the code harder to read. Remove this noise and keep the parent-window lookup and WeChat manual authorization working exactly as they do today.

Today the `ParentWindow` getter casts the result of `Window.GetWindow(this)` to `Window`, even though that method already returns a `Window`. The `as` does nothing except add a warning. In the login flow, `WechatAuthorizeService` is created and cast to `IWechatAuthorizeService` before `ManualAuthorize(oldLinkUserInfo.Openid)` is called. That cast is only needed if the class implements the method explicitly. I am dropping both casts so the calls go straight to the concrete types.

The second cast is the risky one. If `ManualAuthorize` is an explicit interface member on `WechatAuthorizeService`, calling it without the cast will not compile. I need to check that the class exposes it publicly, and adjust it if not. I also need to confirm the method returns the same task type through the class, because the following `Wait(5000)` and the read of the result, done only if the wait completes, depend on it. Runtime behaviour should not change, so a clean build without the redundant-cast warnings is the main check. An existing binding-flow test, if there is one, should still pass.